When a user runs the client in a non-English UI culture, the user exceptions are meant to carry two texts: the localized message the user sees, and an invariant copy for logs, support and telemetry. Today the invariant copy often comes out in the user's language too, so logs from different locales disagree and support cannot read or group them. The invariant copy should always be the neutral-language template, formatted with the same arguments, whatever the thread's UI culture. This applies to every user exception that fills in an invariant message, in every exception area.

Each factory method builds an exception with its localized text. It then checks with IsInvariantUICulture whether the resource class's Culture is invariant. If it is not, it sets InvariantMessage by passing ResourceManager.GetString(key) to string.Format with the same arguments. After that, AddMetadata runs on the finished exception. The intent is clear from the structure: the invariant copy is only worth computing when the primary text might be localized.

The problem is the GetString call. With only a key, ResourceManager looks the string up in the current thread's UI culture, not in invariant resources. So when a satellite assembly exists for the user's language, the "invariant" template it returns is the translated one. The result is that InvariantMessage and the localized message are usually identical, which defeats the point of the branch. The guard tests the Culture property. The lookup ignores it and falls back to CurrentUICulture. In most setups these two probably agree, so the branch mostly produces a duplicate.

The smallest correct fix is to name the culture explicitly by calling GetString(key, CultureInfo.InvariantCulture). That forces resolution against the neutral resources in the main assembly. I prefer this to temporarily switching CurrentUICulture around the call, which is invasive and not thread-friendly. I also prefer it to reading the template through the strongly typed resource property, because that property uses the Culture setting, which is exactly what is non-invariant in this branch. The keys, arguments, guard condition and AddMetadata call all stay as they are. Only the culture used for the template lookup changes. The existing comments say the key must match the exception's ResourceKey and that a missing key makes string.Format throw ArgumentNullException. Both remain true. With the invariant culture there is no satellite fallback to hide a missing neutral entry, so a key that exists only in a translation would now throw. That is worth a quick check, but the neutral resx is probably the master copy.

One edge case is placeholder count. The neutral template is now the one formatted, so it must use the same indices as the arguments passed, for example two arguments for ChosenFileMustHaveTheType and ChosenFileMustHaveTypeWithFormats. Previously, a mismatch in the neutral file could stay hidden for non-English users. Another is the case where Culture is already invariant: the branch is skipped and nothing changes there.

The same pattern repeats across the exception areas: Operations, Operation, DecisionRuleDesigner, Storage, Administration, Builder, Client and the rest, plus each method here (approvals, file type checks, load format, previous versions). Every such GetString call needs the same culture argument. Leaving one behind would make logs inconsistent. Call styles vary between the static IsInvariantUICulture helper and the extension form, and between qualified and global:: names, so a plain text search needs care to catch them all.

A test should set CurrentUICulture and the resource Culture to a language that has a satellite translation, then build one of these exceptions with a known argument. It should assert that InvariantMessage equals the neutral template formatted with that argument and differs from the localized message. A second test under the invariant culture should confirm InvariantMessage is left unset, as before.